The camera's automatic move to a new view direction has its duration capped by a literal 3 seconds buried in the calculation. Give that upper limit a single named, easy-to-find value, so the maximum animation time can be tuned in one place and its meaning is clear.

Today the method computes an approximate arc length between m_viewDir and m_newViewDir and divides it by m_currentSpdMdl.m_autoDisplacement to get m_maxAnimTime. It then raises the result to at least 1 second with Mathf.Max and clamps it between 0 and a hard-coded 3f. That 3f is a magic number with no name, so anyone tuning how long the camera may take has to find it by hand. I want to swap it for a constant such as MAX_DISPLACEMENT_TIME, declared in the class if it isn't already.

The constant must hold 3f so behaviour does not change, and I still need to check whether a member by that name already exists with a different value. The lower bound of 0 in the clamp does nothing after the Max to 1, but I leave it alone. A test should confirm that a long arc still yields 3 seconds and a tiny one still yields 1.